In the shop, the last product in a panel can't be reached through the shop's own way of jumping to an offer. Looking up the starter pack fails, so its purchase screen never opens. Every product, including the final button, should be found and opened.

ShopPanel.GetProduct and GetFirstByable loop from index 0 while i < m_buttons.Count - 1. That stops one short and never looks at the last button. When the wanted product sits in the last slot, GetProduct misses it and the shop can't open its purchase page. GetFirstByable also skips the last button even when it is the only buyable one. The bound looks like an off-by-one, probably from assuming some trailing entry should be left out. I'll change both loops to run to m_buttons.Count. I'm not adding special handling for the last item, because that would only hide the wrong limit. What GetFirstByable returns when nothing is buyable, and whether any caller relies on the last button being skipped, both still need a look.

In ShopTests, the offers test already clicks the ad cleaner through ClicOnProduct. I'll add a step before it that clicks Purchaser.s_starterPack, waits briefly, and asserts the purchase title reads STARTER_PACK_title. This pins down that the last product can be reached and opened.